Refreshing a loot entry's display information misbehaves in two cases. An item that loses its enchantment still shows the old one. A stack with quantity above one but no resolved base item crashes while the display name is built. Both cases should refresh cleanly.

The refresh reads the enchantment element from `Workspace.CharLootEnchant(Loot)` and sets `this.Enchantment` only when it is non-null. Because it never clears the field, a loot entry that had an enchantment and then lost it keeps the stale reference. Later logic gives the enchantment precedence as the magic item, so that stale value probably also affects which item is treated as magical. The fix is an else branch that sets `Enchantment` to null. I am not resetting the field before the lookup, because that would read less clearly than an explicit else.

In the display-name block, the condition is `Quantity > 1 || (Item != null && Item.LotSize > 1)`. When Quantity exceeds one and Item is null, the format call still dereferences `this.Item.LotSize` and throws. I am treating a missing item as lot size 1, so the name shows just the quantity. Tests should cover three cases: an enchanted item refreshed after its enchantment is removed, where `Enchantment` should become null; quantity 3 with no item, which should display "Name (3)"; and quantity 2 with lot size 10, which should still show 20.